Step results are misreported. A step whose own status comes back as Fail is still marked successful, and a template step is marked successful even when the template test case it runs fails. Separately, when a step errors with no browser open, the attempt to take a screenshot throws and can mask the step's real error. Reports should reflect actual outcomes.

In the step execution path, after the action runs, the code sets run.Success = true unconditionally and returns (status1, snapshot). That ignores status1, so a step that logs LogStatus.Fail still counts as a success. The fix is to derive Success from status1 != LogStatus.Fail. Warnings and other non-fail statuses still count as success. ExecuteTemplate has the same flaw. It runs the template case through the runner and then sets Success = true, even when the template run failed without throwing. The template's TestCaseRun already records its outcome, so I take tcRun.Success rather than recomputing anything.

TakeScreenSnapshot calls the screenshot action directly. If no browser is open, that throws from inside error handling and hides the original exception. I catch the exception there and return null, because the step's own error is the one that matters and callers probably already handle a missing snapshot. That still needs a quick check. Tests should confirm that a failing verify step and a failing template case are both reported as failed.